When a device is handled through its common base type, asking for its device info, generator readings or fault/warning lines does not return that device's own lines. Code that works with any device should get the device-specific output.

In this class, GetDeviceInfoStrings, GetGeneratorReadingsStrings and GetFaultWarningStrings are declared `public virtual`. Several other device classes use the same pattern. The base type probably declares members with these same signatures, so each `virtual` here starts a new slot that hides the base member instead of replacing it. A call through a base reference never reaches the device's code, and the compiler probably warns about the hiding. Marking the members `new` would only silence the warning. Casting to the concrete type at each call site would spread type checks across callers. Using `override` fixes the dispatch in one place per member.

For `override` to compile, the base still needs a look. It must declare each member as virtual or abstract, with a matching `List<string>` return. Every device class that follows this pattern has to change with it, including the ones defining GetLoggingStatisticsValues. A test should call each method through a base-typed reference and check that the result holds the device's own lines.